The translation controller has accumulated small readability problems. In two places the result of a database call is stored in a local variable that nothing ever reads. The not-found path assigns the translated term twice in a row. The debug-marking helper names its text parameter `v`, and its doc comment repeats that name, which tells a reader nothing. The related cache entry class names its hit-count field `instanceCount`, which does not match the `Counter` property it backs. The goal is clearer code with exactly the same behaviour.

Two methods in the controller, one that deletes by `@id` and one that inserts a translation with parameters up to `@4`, each call `ExecuteScalar` and store the result in `result`. That variable is never read again. The not-found branch, taken when `dsEnglish.Tables[0].Rows.Count < 1`, first copies `englishTerm` into `translatedTerm` and then overwrites it with the output of `BuildTranslation`. `BuildTranslation` takes its text as `v`. It turns null into an empty string and returns the text untouched outside debug mode. In debug mode it prefixes "(nt)" when the term was not found, and otherwise prefixes "*" and, when `showTerm` is set, adds "(termId)" in front of that.

The fix is pure cleanup. I keep the `ExecuteScalar` calls and only drop the unused locals. I don't switch to `ExecuteNonQuery`: that would be tidier, but it belongs to a separate decision about what the statements return, and this pass should not change what runs against the database. I pass `englishTerm` straight into `BuildTranslation` so the redundant assignment goes away. I rename `v` to `term` throughout the helper and in its doc comment, and keep the reassign-and-return shape so the output strings stay identical. In the cache entry class, `instanceCount` becomes `counter`. The field is private, so only the `Counter` property's getter and setter need updating. Nothing outside the class should notice.

A test should pin down the `BuildTranslation` outputs. A null input in non-debug mode should give an empty string. Not found in debug mode should give "(nt)Save". Found should give "*Save", and found with `showTerm` and id 12 should give "(12)*Save". The not-found lookup should still return the English term, marked the same way.